When the game ships its Lua scripts in a bundle under StreamingAssets, the start should load them, including modules pulled in with require, from that bundle and not from loose files. Today a test has to set beZip by hand for bundled scripts to be found, so a real shipped game would not boot from its bundle. The game should boot from the bundle on its own.

In LuaLoader, when a bundle is found it is registered with AddSearchBundle, but nothing switches the file utilities into bundle mode. That is why a data test sets LuaFileUtils.instance.beZip to true by hand before it adds its search bundle. A shipped game has nobody to flip that flag, so require probably keeps looking for loose files. The fix that fits best is to set beZip inside the loader the moment a bundle is added. Patching the tests or the start code would leave the loader half-configured. Once the loader does this, the manual assignment in the data test becomes redundant and should go.

To test a real boot, Game.Start needs to accept a different data folder. It should fall back to the tests' own folder when none is given, so the existing callers keep working. The test writes main.bytes and a game/greeting module into shipped/StreamingAssets/lua.unity3d. It starts the game there and checks that a global function defined in main returns the text from the required module. That pins down two things: main runs from the bundle, and nested module paths resolve through it.